When two field lists are compared side by side, the rows sometimes fall out of alignment after a mismatch. This happens especially once the two lists have advanced by different amounts. Resynchronisation should move whichever side needs the fewest steps, so matching fields line up again.

When the lists diverge, the sync step picks which pointer to advance by comparing posDiffLeft with posDiffRight directly. The comment says these are the number of positions each pointer must advance. Reading the surrounding code, though, they are probably absolute indices into each list, because a value equal to the list length means "no match". If leftListPos and rightListPos differ, comparing raw indices favours the side that happens to be earlier in its list, not the side with the shorter move. I plan to compare posDiffLeft − leftListPos against posDiffRight − rightListPos. A no-match value then becomes the remaining length of that list, which still sorts after any real match in the same list. I still need to confirm that the code after this choice uses the targets as absolute indices.

The match search has a similar mismatch. It stops early once minMatch is at most matchStartPos + 1. That threshold is tied to the start of the candidate scan, not to the current position in the list being searched. The smallest useful result is listPos itself, since nothing earlier can be found. So I want the loop to break only once minMatch is at or below listPos, and I will update the comment to match. Otherwise the scan can stop too soon and miss a closer match.

Tests should use lists whose pointers are at different offsets when a mismatch occurs, and check that the side with the shorter real distance advances. They should also cover the no-match case on one side and confirm that the early break still returns the nearest match.